The shared cloud prefs know only what the server has sent or what was cached from an earlier session. On a fresh install, or before the server's shared config arrives, every shared lookup falls back to the hard-coded default at the call site. That default may not match the configuration the game ships with. The game already bundles a shared configuration as a resource. It should be the value a shared key holds until the server sets that key. A server value must still win whenever one is present. Per-player prefs should behave as they do today.

Today CloudPlayerPrefs keeps a single JsonObject, data. It fills it from PlayerPrefs under PrefsKey, which is "CloudPlayerPrefs_shared" for the shared instance and "CloudPlayerPrefs" otherwise. Every getter asks data.TryGetValue. This covers GetInt, GetFloat, GetString, GetJson and the two list readers. A missing key ends in the caller's default, an empty JsonObject, or an empty list. So a shared key the server has not yet supplied never sees the bundled "SharedConfig" resource.

I want a second layer under data. It is a defaults JsonObject, loaded once in the constructor from Resources.Load<TextAsset>("SharedConfig"). It is loaded only when shared is true, so the per-player instance keeps an empty defaults object and behaves as before. I keep it apart from data rather than merging it in. SetJson and the saved PlayerPrefs string then still show only what the server sent. A later server update that replaces data cannot erase the bundled fallback. A missing resource must not throw, so I check for null. An empty defaults object then makes the lookup a no-op.

A small private TryGet checks data first and then defaults, and every getter uses it. This keeps the order "server over bundle over caller default" in one place. One edge needs care. If data holds a key with a null value, TryGet returns that null, and GetInt and the others return def. They do not fall through to the bundled value. I accept that, because an explicit server null is a value the server set. GetJson and the list readers still need the right type on whichever entry is found. A wrong type in data therefore gives an empty result. It does not fall back to defaults.

Other code changes in step with this. InitScene now fills the item and resource tables from their bundled JSON. The coin-conversion callback moves to the success branch. ShopTests boots with only a few shared keys seeded in PlayerPrefs, so the bundled file must fill in the rest. A test should pin three things. A key present only in the bundle is readable through the shared instance. A server value for the same key wins. The non-shared instance ignores the bundle.